The application-type enum has grown inconsistent names, so each part of the code spells things its own way. This service treats `ApplicationType.NONE` as "not set yet", while the data layer uses `ApplicationType.Null` for the same idea. The concrete application names are also mixed and do not line up. We want one consistent set of names, including a single "not set" value that every service and the data layer share. The Init and teardown behaviour must stay exactly as it is: network handlers are subscribed once per Init, and resubscribed only after a reset.

Right now `AthenaIIService` starts `CurrentApplicationType` at `ApplicationType.NONE` and uses that value as a sentinel. Init subscribes `ReceiveMessageEvent` to `BITNetworkSystem.BITReceiveMsgEvent` only while the type still equals NONE. Teardown sets it back to NONE so that the next Init can subscribe again. The data layer's `CurrentType` starts at `ApplicationType.Null` instead. Elsewhere the code compares against names such as `ApolloDebugAndTest`, `DebugAssistant`, `ClientAdmin` and `CentralConfigForPC`. Once the enum is unified, those members go away. This file then no longer compiles, and the sentinel has to move to the shared "not set" member, `Unknown`.

I am renaming instead of adding aliases that share a value. Aliases would keep two spellings of the same meaning alive, and the next person would pick either one at random. The sentinel needs the most care. The field initialiser, the check in Init and the reset in teardown must all use the same member. If they disagree, Init either never subscribes or subscribes on every call, and each message then reaches the handler more than once. The comment about the reset has to name the new value too.

While I am in this file, I am removing usings that nothing here uses anymore. The partial class also gets a set of private static completion-delegate fields for OSD text, color and params, text-image upload, and device IP query and set. Their short names (`hz`, `ia` and so on) do not explain what they are for. The other partial files probably refer to them, and I still need to check that. A test should pin down three things: calling Init twice subscribes once, teardown followed by Init subscribes again, and a single message reaches the handler exactly once.